In the mow mini game, the round ends right after the first target is hit. The player should be able to keep shooting and scoring until the round runs out normally, so the prize reflects every hit and not just the first one.

The mini game's stage is built in code, not loaded from data, and it never sets StageData.score2. That field defaults to 0. The end-of-stage check probably treats reaching score2 as finishing the stage early, so the first hit already meets the threshold and the round ends. The current test encodes this: one shot leaves 9 bullets and a score of 10, and the rush result shows a prize of 100.

I could special-case the mini game inside the end check. I would rather keep the check driven by data. So I will default score2 to int.MaxValue, meaning a stage that never sets it has no score that ends it early. Stages loaded from data probably assign score2 explicitly. I still need to confirm that any loaded stage missing score2 is acceptable with the new default. I also need to check that nothing does arithmetic on score2 that could overflow.

The test should fire at PopUpTarget1 and then PopUpTarget0. It should then check that 8 bullets remain, the score reads 20, gameFlowState is still Wait, and after the run the prize is 200.